In SpriteBatch's rotated-sprite path, `scaleX` and `scaleY` are copied into the locals `sx` and `sy` and used only once each. This adds noise while reading the corner math. I want the redundant aliases gone, with the geometry produced exactly as it is today.

Right now the method computes the pivot, then copies `scaleX` and `scaleY` into `sx` and `sy`. Inside the four-corner loop it multiplies `cornerX[i]` and `cornerY[i]` by those copies before applying the cos/sin rotation and the x/y offset. The copies are plain float assignments and are never changed in the part I'm editing, so they add nothing. This is part of a broader cleanup of single-use temporaries, like the ones in the service factory and cursor/text helpers. I'll use `scaleX` and `scaleY` directly in the loop.

Going the other way and adding more named locals would not help. The loop already names `cx`/`cy`, and they carry the meaning. Before deleting `sx`/`sy`, I should check that nothing later in the method reads them. Because the floats feed the same arithmetic in the same order, results should be bit-identical. A test that draws a rotated, non-uniformly scaled sprite and compares the output corners before and after would pin this down.